The entity test script never checks that culling an entity and then un-culling it brings it back. That path goes through the same Lua bridge as model loading and effect playback, so a break there would go unnoticed. Extend the existing scenario to confirm the entity is visible again after it is un-culled.

The test runs a Lua chunk through the bridge. In it, several entities are built, each body path is printed, and an effect is played on the HP_HITMASS node of made[1], checking the child count and that an unknown effect id returns -1. The C# side then asserts on the printed output. Nothing in that script calls SetCull or SetUnCull, so a change to either one, or to the IsVisible getter, could pass without a failing test.

I am adding the check to this scenario because it already has a fully set-up entity with a body. I call SetCull(true, true, true) and then SetUnCull(true, true), print whether the un-cull result and IsVisible are both truthy, and assert on that text. The meaning of each boolean argument still needs a look against the entity class. Only the round trip back to visible is checked. I do not assert the culled state in between, so the test stays loose about how culling hides things.